Several local variables in the random scenery setup are misspelled "Avaliable", which makes the code harder to read and search. This matches the typos being cleaned up elsewhere in the project, such as SaveInvetory and portraidID. The names should be spelled correctly, and the torch and art placement behaviour should stay exactly the same.

The torch routine first deactivates every entry in _scenaryTorches. It then enables numberOfTorches of them at random, removing each pick from the field's list so that no torch is chosen twice. The art routine does the same thing with _scenarySpots: each entry in _artScenary gets a distinct spot, and there must be at least as many spots as art pieces. The only problem is the spelling of torchesAvaliable and spotsAvaliable. I am renaming these two locals to torchesAvailable and spotsAvailable and leaving the logic alone. Both locals are assigned the field itself and not a copy, so RemoveAt still changes the field's list. If that matters, it needs its own look and should not be mixed into a spelling fix.

I am deliberately not renaming the class RandomArtScenary or the fields _scenaryTorches, _scenarySpots and _artScenary, even though "Scenary" is also misspelled. Renaming a MonoBehaviour or its fields could break scene and prefab references, or inspector-assigned values, unless it is handled with care. Locals carry no such risk. No other code can refer to these locals, so nothing else has to change. A test adds little here: the project should compile, and placement should behave as before, with torches and art spots still picked without repeats.